The game does not remember the player's Google Play Games choice across launches. Someone who was signed in should be reconnected quietly at the next start, with the Play Games button shown as on. Someone who chose Disconnect should stay signed out after a restart, and a stale cloud save must not overwrite their local progress.

In the services test a returning player's progress is restored at start, but I want the restart to sign in again on its own. The log should then say "[gpgs] reconnected: signed in" and the GPGSButton texture should be gpgs_on. If the player clicks GPGSButton and then BtnConnect to disconnect, a fresh start should leave the button at gpgs_off and not sign in silently. My guess is that today the connection state is not saved, or is not checked at start. I plan to store the choice in prefs, which the shop test already writes as gpgslogin, and read it at startup before any silent sign-in.

The signed-out case needs care. In the shop test the cloud snapshot still holds 25 coins from before the purchase. After buying and playing, coins must stay at 15 and still be 15 after a restart, so a signed-out player must not get the snapshot loaded. Disconnect will now really sign out, so the arcade gift test has to send its gifts first and disconnect afterwards. That test should then check the Connect labels, gpgs_off and the grey gift label.